Folding and collapse actions still cast `node.Data` to `ICallTreeNode<IMeasureNode>` whenever they take the focused tree node. Those casts are now redundant and clutter the code. Remove them so the actions read the node data directly, with the same behaviour in every action.

In this action, the update path passes `(ICallTreeNode<IMeasureNode>) node.Data` to `StrategyExists`. The execute path makes the same cast before looping over `container.Strategies()` and calling `CanBeFolded` and `CanBeUnfolded`. The same pattern repeats across the other folding, collapse-callees, debug-properties and tab-root actions. It is probably left over from when the focused node's `Data` was weakly typed. Since the casts are being dropped, I take it that `Data` on the focused node now yields `ICallTreeNode<IMeasureNode>`, or a type that converts to it implicitly. I should confirm that type once before editing, so that no overload resolution changes silently.

I am removing the casts rather than hiding them in a helper, because a helper would just move redundant noise elsewhere. Null handling stays as it is: the existing `node?.Data != null` guard remains. The one `as` cast elsewhere did double duty as a null-producing conversion, so that site needs a look to confirm no mismatched type can reach it. The change should not alter behaviour. A build plus the existing fold and unfold action tests should confirm that strategies are still found for the focused node.